Filtering by branch returns only the root entries themselves and none of the articles beneath them, now that stored paths end in "/". A root should match every article in its own branch and nothing else, including siblings whose names share a prefix.

The method gathers the root paths into кучи, loads every article's Ид and Путь, and keeps an article if its path equals a root or starts with the root plus "/". That suffix assumed paths like "Дом" and "Дом/Свет". With paths now ending in "/", a root is "Дом/" and the test looks for "Дом//", so no descendant matches and only exact equality survives. I drop the appended separator and check StartsWith(к) with ordinal comparison. The trailing slash already acts as the boundary: "Домик/" does not start with "Дом/". The equality branch becomes redundant but harmless.

This relies on every stored path ending in "/", and the roots taken from кучи too. If any path lacks the slash, "Дом" would match "Домик/…". I still need to check how paths are written and whether existing rows are migrated. A test should cover a root, a nested child, a grandchild, and a sibling with a shared name prefix, and confirm only the first three come back.